Monsters under a healing-block status still heal for the full amount when their periodic heal triggers. The skill effect is supposed to cut their recovery, and today it does nothing. The heal a monster gets, and the floating "+N HP" number shown for it, should shrink by the blocked share.

The heal path works out healAmt as half of pct as a share of EffectiveMaxHp, never less than 50. It then adds that to CurrentHp, capped at EffectiveMaxHp, and shows it as floating text. Nothing on this path reads the monster's healing-block rate, so a debuff like invalid_recovery or invalid_light has no effect on self-heals. The monster now exposes BlockHealingRatePct, which returns its stored value only while one of those statuses is active and 0 otherwise. That lets me apply it in one spot without checking status state here. I scale healAmt by one minus the clamped fraction right after the minimum of 50 is applied and before the max-HP cap. That way a 100% block gives zero heal. Values above 100 or below 0 cannot overheal or amplify. The floating text also shows the reduced number.

One open question is whether bosses should be exempt. The isBoss doc mentions ignoring healing blocks, so how the rate gets set for bosses probably needs a look. Tests should cover three cases. No block status leaves the heal unchanged, including the floor of 50. A 50% block halves it after the floor. A block of 100 or more yields +0 and leaves HP as it was.